The Differential Growth test only runs two recursion steps. That is too shallow to show the step list keeps growing, or that the final-mesh output is the last step and not an early one. The test should run a longer recursion so a regression in step counting or in final-mesh selection would be caught.

Right now the test runs "Differential Growth" on a two-triangle mesh whose UV weights are all 1, with "Recursion" set to 2. It then checks that there are two steps, that the second step has more vertices than the first, and that output 2 is the same object as steps[1]. With only two steps, "the last step" and "the second step" are the same thing. So an implementation that always returned index 1, or capped the count at two, would still pass. I raise the recursion to 5. The count assertion becomes 5, and Assert.Same is pointed at steps[4], the true final mesh.

The vertex-growth check between steps 0 and 1 stays, along with the timing range assertion on output 1. The "Time Limit" of 20 is probably still ample for five iterations on such a small mesh, but it deserves a look in case the growth makes later steps slow enough to hit the limit. If it did, the run would return fewer than five steps and the test would fail. No production code needs to change.